The document timestamp is supposed to be Oslo local time, but it comes out in Moscow time. Because of this, indexed records are shifted against everything else we log. Documents should carry Oslo time, with daylight saving applied, and the unit test should check for Oslo rather than Moscow.

Document.Create finds a system time zone by the Windows id "Russian Standard Time" and converts DateTime.UtcNow with it. The local variable is named osloTimeZone, but the zone is Moscow's, so the timestamp runs one or two hours ahead of Oslo. The test hides this. It compares against DateTime.UtcNow.AddHours(3), a fixed Moscow offset, so it passes against the wrong zone. I'll change the lookup to "W. Europe Standard Time", which covers Oslo. Using a zone id rather than a fixed offset means daylight saving is handled. The comment already warns that a Windows id that isn't present throws TimeZoneNotFoundException.

The test should no longer hard-code an offset. That would break at every summer/winter switch. It should convert UtcNow to Oslo with TimeZoneInfo.ConvertTimeBySystemTimeZoneId and "Europe/Oslo", and keep the one-minute tolerance. I'll also rename the test to match. Using the IANA id in the test but a Windows id in the code probably needs a look on non-Windows runners or older runtimes, where one form may not resolve.